The STB 1.4 import module still reaches conversion settings through an opaque global holder (ab.b.zo) and declares an unused private field of an unclear type. Settings and shared state should come from the named conversion-settings holder, so the code is readable and consistent with the rest of the import.

In this part of the FromSTB14 module, the opening-conversion code checks ab.b.zo.MadoKaiko_Flag. When the flag is 1, every opening's SYU gets ab.di.aqs(). The region "プロパティ" also declares a private SSGdata of type ab.b.ce, and nothing near it refers to it. The module is partial, and its other parts are moving their settings reads (Kisokai_Flag, LevelSet_Flag, Standard_Level, Kisokai_Height) to ConvData.ConvSettings. They are also moving their error logging to ConvCommon.ConvLog.ErrorList. If this file keeps the old holder, the module ends up split across two sources for the same settings.

So I read MadoKaiko_Flag from ConvData.ConvSettings and drop SSGdata. The condition stays = 1, and the call to ab.di.aqs() stays the same. Before I remove SSGdata, I still need to search the other partial files for any use of it, since the other parts of the module are also dropping module-level declarations. A test should confirm that with the flag at 1 every opening gets the alternate SYU, and with any other value the SYU is left unchanged.